The first stages on the map are not a real level sequence. Stage 2 asks the player to reach a score, and the stages after it each show off one special mode (mud, magic beans, mushrooms, monsters, birds, flowers, and so on). A new player therefore meets every mechanic at once, and since the code wins only gather and boss stages, several early stages cannot be won at all. I want the early stages to be the proper campaign, with stage 2 a gather stage and stage 14 a working tutorial stage with its training steps. The mode showcase stages should live at the end of the map, on stages 70 to 80. The map tests must then use those new stage numbers.

Right now the start tests reach into the low stage numbers to exercise special modes. OtherStageModesShowTheirOwnTargets unlocks stage 4 and expects "StageData  stage 4 mode=4", with the MagicBeans banner. The banner test for stage 2 expects "Reach 3000 score.". The tutorial test covers only stage 1. Once the stage data is reordered, these assertions describe a layout the game no longer has, so they need to follow the data.

The cause is the stage table itself. The showcase stages sit at the front, which blocks progression. Mushroom and diamond stages are never won, because CheckVictory wins only gather and boss stages. Stage 13's boss also had no stage 14 to move on to. I could change the victory code so every mode can be won, but that is a separate and larger change. Moving the showcase stages to 70 to 80 keeps them reachable for tests without putting them in a new player's path. The BlockerTests theory already maps to 70 to 80 in the same order: 70 is score, 71 is mud, 72 is magic beans, 73 is mushrooms. So in this file stage 4 becomes 72, and the stage being unlocked changes from StageLockRecord4 to StageLockRecord72.

Stage 80 is now the last showcase stage, so it must actually sit on the map. The map has five 640 px pages, and after the big drag the Map ends at -2560, which is the last page. I'll extend MapDragSnapsToTheNearestPage with a "where stage80" right after that snap. The test will assert the Map position, then stage80 at 2770, -240, so the button is pinned to the last page. The following drag back to page 0 and the final "Map at 0, 0" stay as they are.

The stage 2 banner test keeps its structure: panel positions, 25 moves, and the move counter going from 25 to 24 after one drag. Only the banner text changes, to "Gather required fruits\nYou can draw 25 lines". That matches stage 2 now being a gather stage with 25 moves. The related end-of-stage test in another file changes the same way.

Stage 14 is the new tutorial case, and I'll add it to TutorialStageUsesItsLayoutAndStepsUntilTrained. With StageLockRecord14=0, clicking stage14 should show its preset layout. I'll pin row 4 as "2 2 1 1 3 1 1 2 3". The trainingBanner should first show the step about matching five to release a big energy fish. After a click on the banner and a one-second wait, it should show the next step, which says that from this stage on each fruit needs 8 collected. That checks both the preset layout and that a touch on the banner advances the step. Using GameRun.After with the occurrence index separates the two banner reads. I'll extend the comment above the test to say that a touch moves stage 14's banner on.

Edge cases to watch: the Chinese banner strings must match the data byte for byte, including full-width punctuation. Stage 14 needs the daily bonus window closed first, like stage 1. The stage 1 assertions stay as they are. The playing helper that other test files now share, GameRun.PlayUntil, probably covers winning stages 1 and 2 elsewhere, so this file doesn't need it.